The upload form's code has redundant casts and conversions that trigger compiler or analyzer warnings and make the code noisier to read. Clean these up while keeping behavior the same for the menu-item text fill, the upload buffer sizing, and the cookie logging.

In the menu handler, `rightBox` is cast to `Control` only to set `Text`. Its declared type probably already exposes `Text`, likely a TextBox-like control, so the cast does nothing. I'll confirm that declaration before dropping the cast. In the upload loop, the buffer length comes from `Math.Min(4096, (int)imageFileStream.Length)`. That already returns an `int`, so the extra `(uint)` cast only round-trips the value into the array size. For ordinary file sizes the buffer is the same without it. In the cookie log, `cookie.Value` is already a string, and string concatenation handles it directly, so `.ToString()` adds nothing. Dropping it also avoids a needless method call.

I'm keeping this to dropping redundant casts and conversions. Rewriting the streaming or cookie logic is out of scope. The checks should be that choosing a menu item still fills `rightBox` with the item's `Tag` text. An upload of a small file and one larger than 4096 bytes should still send every byte. Cookies should log as name=value exactly as before.